The event viewer view model carries redundant code. The event-type lookup takes an extra pass through a list before it builds its dictionary, and the access-token provider spells out a generic argument the compiler can infer. Tidy both so the code reads cleanly, with no change in behaviour.

When event types load, the code groups them by Id and keeps the first entry of each group. It then materialises the result with ToList before calling ToDictionary. ToDictionary can enumerate the grouped sequence directly, so the intermediate list only adds an allocation and noise. Because the grouping already removes duplicate ids, building the dictionary straight from it still cannot throw on repeated ids, and the first entry per id still wins. The access-token provider returns Task.FromResult<string>(_curToken). _curToken is probably typed string, in which case the explicit type argument adds nothing. The lambda keeps reading _curToken on each call, so later token changes still reach the client.

This is part of a wider redundancy cleanup that also drops needless casts, temporaries and Regex.Unescape calls elsewhere, so I keep each edit minimal. A test should load event types that contain duplicate ids and check that EventDefinitions keeps the first definition for each id.